The BMA400 plugin's FIFO view needs test coverage for its actual job. Today the test only checks that ticking X enable and writing sets one bit in register 0x26. It never checks that Y and Z enable or the watermark settings are written, and it never starts streaming. A regression where streaming never puts points on the accelerometer plot, or never stops, would go unnoticed. I want a test that covers configure, stream and stop.

The current test opens the FIFO view, ticks chkFIFOXEnable, calls BtnWrite_Click and checks only bit 5 of register 0x26. That shows that writing the configuration works for one axis. It says nothing about streaming, which is the point of the view. To stream I have to put the sensor in a state where it produces data. So I first select Normal power mode in cmbPowerMode and 100 Hz in cmbODR, each followed by its SelectionChangeCommitted handler, as a user would. Then I enable X, Y and Z, set the watermark and route its interrupt to INT1. I set numFIFOWatermark to 70, which is ten frames of X, Y and Z at 12 bit, so the watermark is reached well within the wait. After writing, bits 5 to 7 of 0x26 should all be set.

Next I toggle BtnStartStreaming_Click and check FifoInStreaming. I pump for 1500 ms and assert that the plotter's first channel holds at least 20 points. That number is loose enough to absorb timing jitter but still needs more than one watermark's worth of frames. Clicking the button again must clear FifoInStreaming, so the test also pins down that it stops. Reading userControlAccelPlotter.plot1 and FifoInStreaming from the test probably needs those members to be accessible, so other files may need to change too.